Exporting notes to HTML or PDF breaks when a note's title contains characters that mean something in HTML, such as an apostrophe or angle brackets. Titles like "Tom's <会议记录>" or "List<String> 笔记" can disappear or be garbled in the navigation page and the PDF, and the navigation link can stop working. When a note holds two images in a row, only one of them is pointed at the exported annex folder. Exported titles should look exactly as the user typed them, every link should open its page, and every image should show.

The current export tests use plain Chinese titles and a single image, so they never hit HTML-special characters or adjacent images. The export code builds its markup by string concatenation. It drops note.Title straight into the navigation list, the page heading and the list items, so "<会议记录>" or "<String>" is read as a tag rather than shown as text. The page path is written raw inside javascript:toSrc('...'), so a title with an apostrophe, which probably survives into the file name, ends the JS string early.

For the images, the src-rewriting pattern needs at least one character between the closing quote and the closing ">". For markup like src='...Att1.png'><img ..., that lazy run has to take the ">" itself, so the match runs on into the next tag and swallows it. The second image's src is never rewritten. Allowing zero characters there lets each tag end at its own ">". The PDF test's self-closing '/>' form already had a character there, which is probably why this went unnoticed.

I want to HTML-encode the titles everywhere they are written, not strip or replace characters, so the text the reader sees is unchanged. For the link I escape each path segment with Uri.EscapeDataString and join them again with "/", so the folder separators stay as they are. I still need to confirm that the apostrophe really comes out escaped. If it does not, the link is still broken. The file names on disk remain whatever the existing sanitizing produces, and I haven't rechecked that step.

The test has to follow the encoding. Since the nav now holds escaped paths, the loop that reads each linked page must unescape the captured group before joining it to the export directory. The nav assertion should look for the encoded form "&lt;会议记录&gt;" rather than the raw title. The link regex in the test stops at the first apostrophe, so it also checks indirectly that no raw apostrophe is left in the path.

The HTML test should place two images back to back, with no space or slash after the first quote. It should then assert that both src='annex/Att1.png' and src='annex/Att2.png' end up in the exported pages, while the existing body-text and CSS checks stay. For PDF, I rename the note to "List<String> 笔记" and expect pdftotext to return that literal string. That pins down the encoding on the PDF path, which uses the same title-heading code. The tree-rename fix belongs to a separate window test, not this file.